The region check in PointRegionClassifier.RegionOf tests a point against its primary and secondary bounds using only the X ordering. This puts points in the wrong region. The primary bounds should follow Y order and the secondary bounds should follow distance order, so that classification matches how the bounds are defined.

RegionOf currently takes one comparer from geometry.XComparer() and uses it for all four checks: against minPrimary, maxPrimary, minSecondary and maxSecondary. The secondary bounds are not X-ordered quantities, and the primary axis here should be Y. With X for everything, the box test that guards the segment loop accepts or rejects points on the wrong criteria, so the result is wrong. I want Y ordering for the primary bounds and geometry's DistanceComparer() for the secondary bounds. I'll keep them as two separate comparers rather than one combined comparer, because the box test really is two independent interval checks, one per axis.

The inclusive bounds (num >= 0, num2 <= 0 and the same for num3 and num4) stay as they are, so points exactly on a boundary still count as inside. Something needs to confirm that minSecondary and maxSecondary are built in distance order, and that the code that sets up the primary bounds uses Y. That code probably needs adjusting too. Tests should cover three cases: a point inside in Y but outside by distance, which should now fall outside the box; a point that X ordering would previously have misclassified; and a point exactly on each boundary.